If the calling application has already exited by the time the updater starts, the updater fails immediately and the pending patch is never applied. The updater should apply the update whether the caller is still running or has already gone. While patching, files it opens should also be released properly, so an exception part-way through cannot leave patch files or target files held open. A test should cover the case where the caller has already ended.

Right now the updater parses the caller's pid from the third argument, calls Process.GetProcessById and then WaitForExit, sleeps a second, and starts the patching thread. GetProcessById throws ArgumentException when no process with that id exists. If the caller quits quickly, or the updater is slow to start, it dies at that call and never patches anything. All that matters here is that the caller is gone, so an already-exited process is the same outcome as one that exits while we wait. I'll wrap the lookup and wait in a try and catch only ArgumentException. Anything broader could hide real failures. I'll keep the one-second sleep afterward.

In the patch loop, the __del reader, the patch file stream and the PDIFF output stream are opened without using. The reader is closed explicitly, but only on the normal path. If anything throws, for example when a target directory is missing, handles stay open until finalization, and patch_file.Delete or later folder cleanup may then fail. Using declarations release them whenever the scope ends. The existing reader.Close before Delete still has to stay, because the using only disposes at the end of the block, after Delete has run. The progress form's OnPaint has the same issue with a Font and Regions created on every paint, so I'll tidy those too.

For testing, the helper that launches Updater.exe needs a way to wait for the dummy caller to exit before passing its pid. The new test should check that the update still completes and the file content is replaced. The existing tests keep passing a caller that is still running.